The set-composition line lookup gives the wrong answer today. When SalesCsvImportForm asks for the highest set line (GYO) of a JAN, it matches the wrong column and reads GYO as the wrong type. The lookup should return the highest GYO among the set rows whose set code CD equals the JAN, so that set items import correctly.

FncSETMF_CO_GET filters gdtbSETMF on the "JAN" column and takes the maximum of GYO, read as Integer. The JAN passed in is the set's own code, though. In the set master that value sits in "CD", and "JAN" holds the member items. The current filter therefore matches component rows rather than the set's rows and returns the wrong line count. GYO also probably comes back from the table as a Long, so Field(Of Integer) would throw an invalid-cast error as soon as a row matches.

I'll change the filter to compare CD and read GYO as Long, then wrap it in CInt. I'm keeping the max-of-GYO meaning rather than switching to Count, because callers probably rely on the highest line even when lines have gaps. I'll also rewrite the comment to say "highest GYO of the set whose code CD is the JAN". A test should pin down that GYO 1, 2, 3 gives 3, that GYO 1, 3 also gives 3, that no rows gives 0, and that a JAN appearing only as a component does not match.